The elevation coordinates of EasyFrame CNC wood parts come out mirrored. X should run from the frame's left face into the frame, but members end up at negative X, left of that face. Outlines fed to the CNC export need positive distances into the frame.

`DistanceTo(point, plane, signed, inFrontSign, behindSign)` takes the dot product of `point - plane.Origin` with the normal. When signed, it multiplies the absolute value by `inFrontSign` if that product is ≥ 0 and by `behindSign` otherwise. The frame's bounding planes have normals pointing outward, so every member point lies behind them. The part-outline callers probably pass positional sign arguments in behind-then-front order, something like 1, -1, meaning "positive inside". The current signature reads those as front-then-behind, so interior points get the negative sign.

I will swap the parameter order to `behindSign, inFrontSign` and leave the body as it is. That fixes the outline callers without editing each one. I also update the doc comment to describe the bounding-plane convention. Before settling on this, I still need to check every other caller. Any caller that passes front-then-behind positionally would flip with this change. Callers using named arguments are unaffected. A point exactly on the plane still returns 0, so its sign does not matter. The test should assert that every part's `ElevationPoints` has X ≥ 0.